Several Atlas UI positions and sizes borrow named constants that mean something unrelated. The map panel's top edge uses the dossier label width, and the map footer label's width uses the UI height. Other screens do the same with the heading font size and the chronicle year step. Today the numbers probably line up, but retuning a font size, label width or year step would silently move or resize the map panel, sidebar, dialogs and lists. These geometry values should stand independently, and the current on-screen layout should stay the same.

In DrawMapPanel the panel rect's y comes from AtlasDossierLabelWidth, and the footer status label's width comes from UiHeight. Neither name has anything to do with the map. The sidebar's panel y and the separator offset use AtlasDossierLabelWidth in the same way, and so do the close button's x offset and a statistics listY. The event-list line estimate divides by AtlasHeadingFontSize. A centred dialog and a drawer list clamp take their size from AtlasChronicleCanvasYearStep, and one also uses AtlasControlHeight * 9. The values are probably right today, since the layout looks correct, but they are coupled to the wrong meaning.

I'll write the intended values as literals at each site. The panel tops become 92, matching the hard-coded label y of 101 and button y of 100 just below the map panel's top. The map footer label becomes 720 wide, which still leaves room before the 复位 button at x 766. The divisor becomes 18, the dialog height 230, and the list clamp 230 to 270. I'm not adding new well-named constants, because most of these values appear once and the surrounding code already uses raw coordinates such as 842, 548 and 606. Keeping real constants like AtlasControlHeight for control heights is still fine.

Before committing, I need to confirm that each replaced constant really equals the literal I choose, so that rendering doesn't change. That means AtlasDossierLabelWidth is 92, UiHeight is 720, AtlasHeadingFontSize is 18, AtlasChronicleCanvasYearStep is 230, and AtlasControlHeight is 30. If any differs, the layout would shift. A useful check is a before-and-after comparison of the map panel, sidebar and dialog rects.